The parameterised ADO query helper is only available inside the case form, so other forms and modules each rebuild an ADODB.Command by hand to run a "?"-bound query. The wanted outcome is one shared helper that every part of the add-on uses, so these queries stay short and consistent.

Today frmDossier has a private shared Qry. It builds an ADODB.Command on ADOcnSBO, sets the SQL, and executes it with the ParamArray values bound in order to the "?" marks. Because it is private to that class, modSDOne's QueryCategoryID and two places in frmAssistantValidationCommande repeat the same three lines of command setup. The cleanest fix is to move Qry into modTools as a public module function. Code in frmDossier keeps calling Qry unqualified, and the other callers can shrink to a single call. I am not making it a public shared member of frmDossier, because that would tie data access to a form class.

The signature and body stay the same, so behaviour should not change. I should check that no other Qry in the project clashes with a module-level name and that every former caller now resolves to the modTools version. A test should confirm that the lookups return the same rows as before, including an empty result: QueryCategoryID returns "" and LoadSelect exits on EOF. It should also confirm that a single argument, such as the CInt DocEntry, is still bound correctly through the ParamArray.